The test ExpandingInbox_LoadsItsSubfoldersOnTheUiThread seeds the form's tree by blocking on the directory service, so its setup depends on whatever that service returns. It should start from a fixed, known tree (root with an Inbox child) so the test stays deterministic and focused.

Today the test builds its starting tree by calling directoryService.GetRootDirectoryAsync inside Task.Run and blocking on .Result. Then it takes Nodes[0].Nodes[0] from treeViewDirectories and assumes that node is the Inbox. So the setup relies on the service handing back a root whose first child is Inbox. It also does a blocking async call during setup. What the test really checks is expansion behaviour on the UI thread, not how the root is loaded, so that dependency adds nothing.

I'll pass LoadDirectoryStructure a hand-built FormEbicsServerDirectories.DirectoryInfo instead: root "EBICS Server" at "/", with one child "Inbox" at "/Inbox". That makes the Nodes[0].Nodes[0] lookup correct by construction. Once Task.Run is gone, the System.Threading.Tasks using is no longer needed. System.Threading stays, because the test still uses SynchronizationContext. The rest of the test stays the same. It still has to check that expanding Inbox fetches its subfolders on the UI context. I should probably check that the service still has "/Inbox" set up for that expansion.